When a batch item reuses the cached session PDF, the delivered file loses the bookmarks the user asked for. It can also ship the wrong content when the item's pages are separate files. Reused deliveries should carry requested bookmarks and match the item's pages in order.

Today the reuse lookup finds a "session.pdf" in the pages' directory and, if it exists and opens, returns it as the cached delivery. The caller then copies it to the staged file and counts every sheet as copied. Two problems follow. First, the session file is written without outlines, so an item with CreateBookmarks set ends up with no bookmarks, while the normal merge path presumably adds them. Second, the lookup only checks the directory. If single pages were kept as separate files, the session file may not be in the item's order or selection, yet it is delivered anyway.

I want to tighten the lookup rather than drop reuse. Reuse is only valid when every page path resolves, by full path and case-insensitively, to the session file itself. Otherwise I return null so the ordinary merge runs. After copying, I call PdfMerger.AddBookmarks on the staged copy with item.BookmarkTitles, leaving the cache untouched. Tests should cover both the mixed-page case falling back to a merge and bookmarks being present on the reused copy.